The properties that carry the SwitchCAttributeIdentity tag do not all get their attribute IDs the same way. The driver-options properties (Cache, DriverSetup, Simulate, and the rest) use SwitchAttributes. The channel and module properties use SwitchAttributeId. The identity properties use SwitchAttribute. Having three parallel names for the same C attribute IDs is confusing. It invites mismatches and makes it hard to find where a given ID is declared. I want every tagged property to take its ID from one enumeration, SwitchPropertyId, in the same explicit way. Each property must keep mapping to the same C attribute it maps to today.

Today the driver-options properties in this file each carry a SwitchCAttributeIdentity attribute whose argument is a member of SwitchAttributes. The affected properties are Cache, DriverSetup, Simulate, IOResourceDescriptor, LogicalName, QueryInstrumentStatus, RangeCheck, InterchangeCheck and RecordCoercions. The channel properties and the module properties point at SwitchAttributeId. The identity properties point at SwitchAttribute. These look like three ways of spelling the same set of C attribute IDs, and keeping all three alive means any new property has to guess which one to use.

The fix is to move every tagged property onto SwitchPropertyId. I am assuming SwitchPropertyId holds the full set of switch property IDs. The attribute argument becomes an explicit integer cast, for example (int)SwitchPropertyId.Cache. I pass an int rather than the enum itself so the attribute constructor takes a plain integer. That keeps the attribute unaware of which enumeration a caller happens to use. I still need to check that SwitchCAttributeIdentity has an int overload, or add one, and decide whether the old enum-typed constructors go away.

I am not adding overloads for each legacy enum or keeping aliases. Either would preserve the ambiguity this work is meant to remove. One cast to a single source is simpler to audit.

Every member name carries over unchanged, so the rename in this file is mechanical. Elsewhere some names differ. On the identity properties, SpecificationMajorVersion and SpecificationMinorVersion become SpecificDriverClassSpecMajorVersion and SpecificDriverClassSpecMinorVersion. A name change like that is exactly where a wrong mapping could slip in.

The real risk is numeric. Each SwitchPropertyId member must have the same underlying value as the member it replaces. If any value drifted, the property would silently read or write a different C attribute. Cache, Simulate and RangeCheck would misbehave without any compile error. I need to confirm SwitchPropertyId defines Cache, DriverSetup, Simulate, IoResourceDescriptor, LogicalName, QueryInstrumentStatus, RangeCheck, InterchangeCheck and RecordCoercions. I also need to confirm their values match the current SwitchAttributes ones. The SwitchAttributes casing IoResourceDescriptor carries over to SwitchPropertyId.

Beyond this file, the channel, module and identity classes all have to move together. Any code that reads the attribute back, probably through reflection, has to handle an int instead of an enum value. Once nothing references SwitchAttributes, SwitchAttributeId and SwitchAttribute, they can probably be deleted, but I will search the project first.

A test should pin down the mapping itself. It should reflect over every public property tagged with SwitchCAttributeIdentity and assert that the stored ID equals the expected C attribute value. It should also assert that each ID is a defined SwitchPropertyId member. That catches typos and any value drift. A simulated session round-trip on the settable ones, such as Cache and RangeCheck, would confirm the IDs reach the right attributes at runtime.